The play-streak count breaks when the device's culture changes between sessions. The last-played date is saved and read back in whatever culture is current, so a date saved under one locale can parse wrongly or fail under another. Streaks should survive a locale change.

Right now UpdateSubsequentDaysPlayed writes yesterdayGameDate with ToShortDateString and reads it back with DateTime.Parse. Both use the current culture. If the user switches locale, say from en-US to th-TH with its Buddhist calendar, the stored string either fails to parse or parses as a different date. Then the day difference is wrong and the streak resets or never advances. I'll write the date with ToString("d", CultureInfo.InvariantCulture) in all three places and read it with TryParse under the invariant culture. Profiles already on devices still hold strings in the device's culture, so if the invariant parse fails I'll fall back to a current-culture TryParse. That avoids throwing, and those users probably keep their streak. US-style dates already parse under the invariant culture.

In ProfileTests I'll add a case that stores a profile whose YGD is yesterday formatted as en-US, with sDaysPlayed at 2. It then records a round while CultureInfo.CurrentCulture is th-TH and asserts the streak becomes 3. The current culture must be restored in a finally block so other tests aren't affected.